The K-chart profile editor no longer builds against the current cylinder gear library. When it loads a saved profile setting, it picks the input-type radio button (diameter, roll length or roll angle) and shows or hides the DEG/RAD unit box by comparing the stored input type with an enum name the library no longer appears to provide. The editor should build again and behave exactly as before: all five K-chart layouts must select the right radio button and show the unit box only for roll angle.

When a profile K-chart setting is loaded, the editor branches on `KChartSettingProfile.Type`. The branches cover the standard type, the modified reduced-pitch type, `ModifiedWithTipRoot`, `Customized0` and `Customized1`. Each branch fills the T fields, then sets three radio buttons by comparing the integer `KChartSettingProfile.InputType` with `(int)CylinderGear.Lib.DefineNumericType.Diam`, `.RollLen` and `.RollAng`. The matching DEG/RAD combo is visible only when the value is the roll-angle one. Its `SelectedIndex` is set from `IsAngleWithDEG` in every case, 0 for degrees and 1 for radians, so the stored unit is already in place if the user switches to roll angle later.

The trouble is the enum these comparisons name. Across the project, references are being brought in line with the library's current type names: `CYGMeasureParams` and `MeasMethodSetting` become `CYGMeasParams`, `PlotErrerServer` becomes `BevelPlotServer`, and stale `using` lines go. As I understand it, the library's name for these input kinds is now `InvoluteInputType`, with members `Diameter`, `RollLength` and `RollAngle`. So `DefineNumericType` probably no longer resolves, and this file is one of the places that stops the build.

My fix is to swap each `DefineNumericType` member for its `InvoluteInputType` counterpart and touch nothing else. The pattern stays the same: the fully qualified `CylinderGear.Lib.` prefix, the `(int)` cast, and the equality test against `InputType`. I could restore a `DefineNumericType` alias in the library, but that would keep two names for one concept alive. I could compare against bare integers, but that would hide what 0, 1 or 2 mean and break silently if the enum is ever reordered. Naming the library's own enum keeps the editor tied to the type the rest of the code uses.

The real risk is numeric, not syntactic. `InputType` is stored as an int, probably in saved setting files as well as in memory. The casts only work if `InvoluteInputType.Diameter`, `RollLength` and `RollAngle` have the same underlying values that `Diam`, `RollLen` and `RollAng` had. If they differ, older saved profiles would load with the wrong radio button checked, or with none. The unit box would also appear for the wrong mode, and nothing would complain. I still need to look at the enum's declaration and confirm the values line up. If the stored value matches none of the three members, no radio button is checked and the combo stays hidden. That is the current behaviour too, and I keep it.

Other code needs the same treatment. Wherever the editor writes `InputType` back from the radio buttons, or the evaluation code reads it, the same enum should be used, or the round trip will disagree with itself. I will search the project for any remaining `DefineNumericType` references and fix them the same way. The shared handler called after these branches to show the right panel only depends on `Type`, so it probably needs no change.

A test should load a setting for each of the five K-chart types with each of the three input-type values. For each case it should check that exactly the matching radio button is checked. The DEG/RAD combo should be visible only for roll angle, and its selected index should follow `IsAngleWithDEG` even when it is hidden. Finally, the test should pin down the integer values of the three `InvoluteInputType` members, so that old saved profiles keep loading the same way.